Each test class (saves, menu, shop, catalogue, reading) defines its own private reflection helper for reading non-public fields. These copies differ: some also read properties, some stop at the declared type, and some throw a different error. I want one shared way to read private state, so tests behave the same everywhere and future tests don't copy it again.

SavesTests has a private Get<T> that walks from the target's type up through its base types with DeclaredOnly lookups. It only looks at fields and throws MissingFieldException. MenuTests also checks properties. ShopTests loops without a null check, so it probably fails with a null reference instead of a clear error. CatalogueTests and ReadingTests only look at the runtime type, without DeclaredOnly. ReadingTests also has its own Call helper. Each helper is a bit wrong in a different way, so I'm putting one public static Get<T> on GameRun. It will check a field first and then a property at each level of the hierarchy, and throw MissingMemberException if neither exists. I'm also moving Call there. Each test file gets a using static GameRun directive so the calls stay short.

In SavesTests I delete the local Get<T>. Every call site keeps the same signature, but the lookup also finds properties now. A field and a property with the same name at the same level would resolve to the field, which matches the old field-first behaviour. A member that doesn't exist now throws MissingMemberException instead of MissingFieldException. That only matters if a test asserts on the exception type, so I'll check whether any does. The existing save tests should still pass. One worthwhile check is that a private field declared on a base class is still found.